The typed row classes for the 740 datasets expose each Long field twice: a property that always reads with the negative flag off, and a separate get_ method that takes the flag. Callers have to know two names for one field and switch syntax depending on the flag they need. We want each field to be reachable under its own name, read either with no argument or with the flag, e.g. row.R17_RITA or row.R17_RITA(True), with the same values as today. The code that reads these rows becomes simpler and more consistent.

In this row class every Long field in the R17 and R18 regions comes as a pair. A read-write property such as R17_AddReg gets its value through GetFieldlong with Nothing for the flag and writes it back in its setter. Beside it sits a public function, get_R17_AddReg(bolNegative), that makes the same GetFieldlong call but passes the caller's flag. Nothing converts to False for a Boolean, so the property and get_X(False) give the same value. The only reason for the second member is to carry the flag. Some regions, such as R17_CodTra390, R17_GGBonus726 and R18_ReddEsteri, have no get_ twin and stay as they are.

The difficulty is the split naming. To read a field with the flag, a caller has to leave the property and use a different identifier with a get_ prefix. The same pattern is repeated in ds740_059, ds740_620 and dsTraIMP_Dichiarazione, so the fix should cover all of them. VB lets a property take parameters and lets properties overload by parameter list. I will turn each get_X(bolNegative) into a ReadOnly property X(ByVal bolNegative As Boolean) with the same body, and mark both the parameterless property and the new one Overloads. VB rejects a mix where one overload carries Overloads and another does not. So every parameterless property that gains a twin needs the keyword.

I considered keeping the get_ functions and adding the property overloads next to them. That does not work. A property X already owns the accessor name get_X, and a function named get_X with the same Boolean signature would clash with the new accessor. The function has to go. The new overloads are ReadOnly because a flag has no meaning on write, and the existing setters keep the parameterless signature and their SetField calls unchanged. A welcome side effect is that the compiled accessor for X(Boolean) is named get_X with a Boolean parameter. Callers in other languages that see accessors as methods probably keep compiling without changes, though I should confirm that for whatever consumes these assemblies.

VB callers are different. They probably cannot call the accessor by its get_ name, so every VB call to get_R17_Acc(...) and the like must be rewritten as R17_Acc(...) across the solution. I need to search for every get_ call to the changed members in all four datasets. In dsTraIMP_Dichiarazione the old function returned its result by assigning to the function name. The property form uses Return, which behaves the same.

For edge cases: the getter body does not change, so GetFieldlong still receives the same cell, the same ColumnName and the caller's flag. The parameterless getters keep passing Nothing here and False elsewhere, which are the same value. Overload resolution between X and X(Boolean) is unambiguous because the parameter counts differ. I should make sure no call site uses named arguments or late binding against the old get_ names, since those would fail only at run time.

A test should pin down, for a few representative fields such as R17_RITA, R18_Redd and the other datasets' equivalents, that X equals X(False), and that X(True) reaches GetFieldlong with True. Assigning through the parameterless setter should still store the value. It would also help to compile a small caller that uses both X and X(True) forms, so that a missing Overloads keyword or an unconverted get_ call shows up as a build failure.